In the indicator loop that fills report_data, the stratifier join text is first copied into a throwaway local and only then added to the INSERT statement. The copy does nothing and makes the long SQL assembly harder to read. It should go, and the generated SQL must stay exactly the same.

Inside the per-indicator loop, the code sets a local joinQy to stratifierJoins and then appends joinQy to the INSERT ... SELECT statement. The join goes after the lookup_year_quarter join and before the WHERE clause. Nothing between the assignment and that use touches joinQy, so the local is just an alias. It looks like it was meant to be tailored per indicator, but nothing does that, and it adds noise to an already long string concatenation. I'll drop the local and append stratifierJoins directly at the same spot, which keeps the SQL text byte-for-byte the same.

I also need to check the rest of the method for any later use of joinQy, since removing the declaration would break such a use at compile time. I'm leaving stratifierJoins alone and not inlining more of the SQL. A test should produce the same report_data rows for reports with and without stratifiers. Covering hasStrats both ways matters, because stratColumnsDelim and the GROUP BY depend on it.